The acceleration label and value calculations in Debug_PlayerSettings cast acc_min to float, which adds noise without changing the result. Please tidy these two expressions so they read more cleanly, keeping the displayed "whole,tenth" labels and the stored acceleration values exactly as they are.

Both places that compute `a` from `acc_min` and a slider (`slider_Acc` and `slider_AccMin`) wrap `acc_min` in a float cast before adding `sliderValue / acc_delta`. That division is probably already a float, since slider values are fractional. If so, C# promotes the sum to float whether `acc_min` is an int or a float, and the cast does nothing. I drop it in both expressions and keep the rest of each expression as it is. I still need to check the declared types of `acc_min`, `acc_delta` and `sliderValue` to confirm that the division really is floating-point.

Nothing downstream should change. `b` is still the first decimal digit taken from `Mathf.Floor(a*10) - Mathf.Floor(a)*10`. `label_Acc` still shows floor and digit joined by a comma, and `cur_accMin` is still `a` truncated to one decimal. A quick check should confirm that a given slider position gives the same label text and `cur_acc`/`cur_accMin` values as before. The case to watch is when the slider is at zero, where `a` should equal `acc_min` exactly.